The nested-grid virtual-mode callbacks in the demo name the returned child-table data with a single letter, `x`, which makes the code hard to follow for anyone reading it as an example. I want clearer, descriptive local names with no change in behaviour, so the demo reads as good sample code.

In the count callback and in nestedGrid_VirtualMode_GetNodeCellValue, the result of data.GetData is held in a string[][] called `x`. The count callback returns its Length, or zero when it is null. The cell-value callback indexes it by node.Index and then by the column index. The code works, but `x` says nothing about what it holds. These handlers are meant to teach how virtual mode feeds a nested grid, so the vagueness costs readers. I'll rename it to `rows`, because each element is a row of cell strings.

This is a pure rename. The null checks, the depth versus depth+1 arguments and the indexing stay exactly as they are. The comments about depth already explain the intent, so they stay. A similar unclear loop variable, `n0` in EnumerateNodes in another file, gets the same treatment and becomes `child`. No new tests are needed. The existing behaviour of counts and cell values for nested tables should stay identical, and the project should still build cleanly.